The placeholder value providers hand callers their internal cache list. A later lookup for different text clears and refills that same list, so lists callers already hold change under them. Each list a caller receives should stay as it was once returned.

In this provider, the search-by-security method returns `_cache` directly when `_cacheSecuritySearchString` matches. On a miss it creates the list only if it is null, then calls `Clear()` and `AddRange`s the new results into that same object. Any caller still holding the list from an earlier search therefore sees its contents swapped out, or emptied mid-iteration. The fix is to give each new search its own list by assigning a fresh `List<ParameterValueMember<string>>` in place of the null check and `Clear()`. I could instead return a copy on every call, but that costs an allocation on every cache hit. A fresh list only on a miss keeps hits cheap.

The key is still set after `AddRange`. If `ReadValuesOfSetForSecurity` throws, the key keeps pointing at the previous search while `_cache` holds the new, empty list. A later call for that old text would then return the empty list. That is probably worth a look but is outside this task.

The sibling field and curve-id providers need the same change. The curve one declares `_cache` as readonly, so the field must become assignable. Its reset path, which clears `_cache` when there is no usable curve id, should also assign a new list. A test should get the list for one search, run a different search, and assert the first list is unchanged. It should also assert that a repeated identical search returns the same instance.